The channel state values returned by the input read methods are compared against different sets of names in different places. The complex alarm and zone functions use one set, and the basic functions use another set with differently named members. Anyone reading or extending the code has to work out which names line up with which states. New functions are being added that read the same channel states, so this is the moment to settle on one vocabulary: not active, short press active, and long press active. The goal is that every function checks channel states the same way, with no change in behaviour.

Today the alarm and zone logic in this file decides whether an input has fired by comparing RetrieveNewChannelState, RetrieveNewChannelStateFiltered or RetrieveNewChannelStateImmediate, cast as uint, against members of DuplineChannelStatus. It uses three of them: ChannelLongPressHigh for long-press starts and inputs, ChannelHigh for ordinary activation, and ChannelLow for the contact-style inputs that trigger when the channel drops. The basic input handling elsewhere compares the same return value against DuplineChannelStates.CHANSTATE_LONG and CHANSTATE_ON. So there are two naming schemes for one set of numbers coming out of the channel objects.

The cost is not a wrong result but friction, and a standing risk. Each comparison is a raw uint equality, so nothing stops the two enums from drifting apart. A reader cannot tell from the names alone that ChannelHigh and CHANSTATE_ON mean the same thing. The new functions being written, such as the timer, read channel states too and would otherwise have to pick one of the two schemes. I want every caller to name the states the same way: SignalState.CHANNEL_NOT_ACTIVE, CHANNEL_SHORT_PRESS_ACTIVE and CHANNEL_LONG_PRESS_ACTIVE.

One alternative is to leave this file on DuplineChannelStatus and convert only the basic functions to it. But the names "High" and "Low" describe the bus level, while what the callers actually care about is whether a press is active, and whether it is short or long. The SignalState names say that directly, so I map them onto every check. ChannelLongPressHigh becomes CHANNEL_LONG_PRESS_ACTIVE, ChannelHigh becomes CHANNEL_SHORT_PRESS_ACTIVE, and ChannelLow becomes CHANNEL_NOT_ACTIVE. The same substitution applies to the alarm start address, the alarm input list, the zone start address and the zone input list, in both the filtered and the unfiltered branches.

The one thing that could turn a rename into a behaviour change is the underlying numbers. Because every comparison casts the enum to uint and tests equality against what the channel returns, the SignalState members must carry exactly the values the read methods produce for idle, on and long press. I still need to confirm that against the channel classes before relying on it. I also keep the method choice at each site exactly as it is. The contact-delay path deliberately uses the immediate read because it does its own filtering, and the bus-3 filter test, which picks between filtered or immediate reads and plain reads, stays untouched. Only the constant on the right-hand side of each comparison moves.

Other files need the same treatment: the basic input check that used CHANSTATE_LONG and CHANSTATE_ON, and probably any other function that still references either old enum. Once nothing refers to DuplineChannelStatus or DuplineChannelStates, those enums are probably candidates for removal, but that needs a search across the project first.

A test should pin down that each path fires on exactly the state it did before. A long-press start fires only on a long-press value, and a normal start fires only on a short-press value. The contact inputs that trigger on a low channel fire only on the not-active value, through both the immediate read and the plain read. Feeding each channel mock the three possible values and checking which branches accept the input, with filtering on and off for bus 3, would catch any mismatch between the old and new numeric values.